New transactions don't line up with the admin view. Each submission should take the stored transaction counter, add one, save the new counter, and store the record where the admin screen lists it, keyed by that ID. Today the counter isn't read back from where it is saved, and the records land somewhere the admin screen doesn't read or delete. So IDs don't advance and submitted transactions can't be seen or removed.

Right now the submit routine in Main waits on NtpTimeSync, then reads the counter with client.Get from the literal "TRANSACTION_PATH". It later writes the incremented counter with client.Set under a different key, so the next read never sees the value just saved. The record itself goes to a key built by appending TransactionID straight onto a fixed string with no separator. That makes it a sibling key at the root, not a child of a list node. AdminMain's delete builds its own key from a prefix plus the row's record ID, and that prefix matches neither. So the three paths disagree.

I'll make the Get use the same key the Set writes. The record goes under the list node with a "/" separator, so it becomes a child keyed by the new ID. AdminMain's Delete has to use the same node-plus-slash path. Its fetch in GetDataFromDatabase still needs a look to confirm it reads that node. I also need to check how the first submission behaves when nothing is stored at the counter key yet. A test should submit twice and check that the second ID is one higher. It should also confirm that both records appear as children of the list node and that deleting from AdminMain removes the selected one.